When Revit starts and the user opens their first project, the palette does not react. It does not show that document's committed specification, and it does not show the specification list. The same thing happens when a project is opened after every other document has been closed. Switching between documents that are already open works as expected.

The wanted outcome is that this first document behaves like a switched-to one:
- a project with a committed specification lands on the specification detail tab;
- a project without one lands on the list tab;
- a family document goes to the family tab.

Linked documents should never drive the palette.

Today the view-activation handler does all the work. It exports the snap file for the outgoing spec, then reads the document's project GUID data through readPGUIDData. If nothing comes back, it sets tab 1. Otherwise it sets SelectedProjectInfo and SelectedSpecGUID and looks for a cached JSON file keyed by the GUID. When that file exists, it asks the specs-last-updated endpoint for a date and compares it to the cached date as strings. It then sets UseCache, sets SpecGUIDHasChanged in every branch, updates the status and label, and either regenerates the detail source or switches to tab 2. That logic only runs when a previous view exists. So the first document of a session, or one opened into an empty session, is never handled.

I don't want to copy that block into a second handler. Instead I'll lift it, unchanged in behaviour, into a private async function that takes the view model and the document. The view-activation handler then just awaits it. A new DocumentOpened handler calls the same function, so the cache check, the tab choice and the progress-bar handling stay in one place.

The DocumentOpened handler has to avoid doing the work twice. When another real project is already open, the view-activation path will handle the new document once its view opens. So the handler walks the application's Documents and exits if it finds any document other than the new one that isn't linked. Linked documents are skipped on both sides. A linked model never triggers anything, and its presence doesn't hide a genuinely first document. The handler also exits when the view model can't be found as MyViewModelInstance or the user isn't LoggedIn. A family document gets the same treatment the activation handler gives it elsewhere, probably: IsNotFamilyDoc becomes False and the tab is set to 4. Like the existing handler, it swallows exceptions so a failed version check can't break document opening. I still need to subscribe the handler to the application's DocumentOpened event, probably next to where ViewActivated is wired up.

Three small things are worth fixing while I'm here.
- The GetFromJsonAsync calls pass an explicit Nothing as a second argument. The spec-summary fetches in the other handler already call it with just the address, so I'll drop that argument in the calls here for consistency and to avoid overload ambiguity.
- The comment at the login assignment of SharedVM claims it is only assigned after a successful login.
- The view model is also held in SharedVM, so I'll reword that comment to say SharedVM already holds it from the constructor. I should confirm that in New before relying on it.

One edge case stays as it is. A document opened while another is open is left to view activation. If that path ever fails to fire, the new handler won't cover it. I'm accepting that to keep each path single-owner.

Tests should cover these cases:
- Opening the first project with a committed specification lands on tab 2, with UseCache reflecting whether the cached and server dates match as strings.
- The same project with no cache file sets UseCache False.
- A project without a committed specification lands on tab 1.
- A first family document lands on tab 4 with IsNotFamilyDoc False.
- Opening a second project while one is open doesn't run the new path twice.
- A linked document, or a logged-out session, leaves the palette untouched.